The toolbox tooltip code does not match the current rich-text builder API. The two AddLine calls pass named arguments such as isBold, hasUnderline and startBgColor, which the builder's parameters no longer use, so this helper breaks the build along with other callers across the project. The toolbox slot count and upgrade hint should render with the same styling as before, using the builder's present parameter names.

In the toolbox tooltip, AddLine is called twice: once for the unlocked slot count against TOOLBOX_MAX_SLOTS in LightCyan, and once for the upgrade hint in LightGray. The hint only appears while unlocked is below the max. Both calls name every styling argument: isBold, isItalic, hasUnderline, hasStrikethrough, startBgColor, endBgColor and animateColor. The builder's AddLine now probably takes bold, italic, underline, strikethrough, backgroundColor, underlineColor and strikethroughColor. Other callers across the codebase are being moved to the same kind of names (color, bold, backgroundColor), so these old names no longer bind and the build fails.

I'll keep the named-argument style and rename each one, not switch to positional arguments. With seven boolean and color parameters, positional calls would be easy to misorder. The three color slots map in order to background, underline and strikethrough, all ColorPalette.None, so nothing visible changes. I should still check that backgroundColor really means the old start-background role and that dropping the separate end/animate semantics is harmless when everything is None. The ignoreEmpty and color arguments keep their names. A good check is that the build compiles and the tooltip still shows the slot line, plus the upgrade hint only below max slots.